The date range for this report is built from six text fields: three for the start date and three for the end date. They are turned into Western digits by a conversion routine private to this form, and other screens have their own copies. When those copies disagree, a query can get different date strings from different screens. All date input should go through the one project-wide digit normalizer, so behaviour stays the same everywhere.

Right now the code builds dtfrDate from firstMetric, secondMetric and thirdMetric. Each is passed through ConvertPersianDigits and joined with the separator string from ResourceStrings.ReadString(25668). dtTzDate is built the same way from fourthMetric, fifthMetric and sixthMetric. Both strings then go into Qry3 next to periodKey. The defect is not in the joining. It is that the digit normalization depends on a helper local to this form. The shared utility class Ccommon already has ConvertToEnglishNumbers, and that is probably what the rest of the codebase uses. I route all six fields through Ccommon.ConvertToEnglishNumbers and keep the concatenation unchanged. That way one routine decides what counts as a digit to convert. I don't want to patch ConvertPersianDigits to match, because that keeps two copies that can drift apart again.

I still need to check whether ConvertToEnglishNumbers handles both Persian and Arabic-Indic digit ranges. I also need to check how it treats empty or null text. If it lacks either, the query could change for users who type Arabic-Indic digits or leave a field blank. Once no caller is left, the local ConvertPersianDigits can probably be removed, and other forms moved to the same helper. A test should give each field Persian digits, Arabic-Indic digits and Western digits, and check that the same dtfrDate and dtTzDate strings come out every time.